The method that turns a rational DMS string such as "52/1,30/1,3600/100" into decimal degrees is hard to read. The array from the comma split is called `degree` even though it holds all three parts, and the fraction halves are named `degree1`/`degree2`, `minute1`/`minute2` and `second1`/`second2`, which hides which one is the numerator. Rename these locals so the parsing reads clearly. Behaviour, results and exceptions must stay exactly the same.

The method splits `stringDMS` on commas into an array named `degree`. It then splits elements 0, 1 and 2 on '/' and converts each half with `System.Convert.ToDouble`. Each fraction becomes one value by dividing the first half by the second. The result is degrees plus minutes/60 plus seconds/3600. The naming is the only problem. `degree[1]` and `degree[2]` suggest a degree value when they are really the minute and second parts. Suffixes like `minute1` and `minute2` hide that one is a numerator and one a denominator, and the comment above the method describes exactly that rational format.

I will rename the array to `dmsParts` and rename each numeric pair to the `...Numerator`/`...Denominator` form. I could also pull the repeated split-and-divide into a small helper, or use explicit culture-invariant parsing. But either would change the structure or the parse semantics, and this task is about names only. So I will keep the three parallel blocks and the same `Convert.ToDouble` calls.

Everything the comment documents must stay as it is. Fewer than three parts still throws on indexing. A zero denominator still gives infinity or NaN. No hemisphere sign is applied. Renaming locals cannot change any of this, and nothing outside the method is touched. A test should confirm that "52/1,30/1,3600/100" returns 52.51, that a two-part string still throws, and that a zero denominator still yields a non-finite value.